The stock detail query (查询_存货明细) reports the wrong opening stock for each row. The price it shows is really the incoming quantity, the quantity it shows is really the incoming value, and earlier sales and outbound movements are never subtracted. Each row should show the average incoming unit price and the net quantity left after everything that happened before it, so the report's running stock is correct.

Today the code that computes a row's prior stock runs a union query and reads only its first row, which is the incoming total. It puts Convert.ToInt32 of the first column, the summed quantity, into 库存单价, and the second column, the summed value, into 库存数量. The existing test even expects 10.0 as the price for the second row, when 10 is really the quantity received. The cause is the single Read combined with swapped column meanings. I'll loop over every row of the union and skip any row whose total is DBNull. The first row (incoming) sets 库存单价 to value divided by quantity, rounded to 2 places, and adds its quantity. The later rows, probably sales and then outbound, subtract their quantity. The price stays the incoming average and is not adjusted by outflows. That is the simplest meaning consistent with the data the query already returns. One caveat is that the position of a row decides its sign, so I should check that the union's row order is fixed.

In the test I'll add an OutMain row for goods 7 in warehouse 1, dated before the second detail row. The second row should then read "2.5:6": 10 units for 25 received, minus 3 sold, minus 1 sent out. The first row should stay at 0 because nothing precedes it, which covers the all-NULL case. I'll keep the existing listing assertion and check that it still holds with the extra outbound row.